In the terminal's Settings page, the WINDOWED row only flips its own look. The screen mode never changes, and the choice is not saved, so it is lost on the next start. FACTORY RESET only starts its REPLAY INTRO state: the save stays and nothing reloads. WINDOWED should switch the display, be saved, and come back on restart. FACTORY RESET should wipe the save and start a fresh game. Arrow keys used in Settings should not also move the main menu's region selection.

Today the Windowed case in `SettingsUIButton.Start` calls `SwitchToggle(true)` and relies on the Inspector value being the opposite of the wanted start state. That is why the scene builder sets `windowed.isToggleOn = true`. The Windowed branch of `OnOptionSwitch` is empty. `SwitchToggle` only plays a click sound when not loading up. The factory-reset row's REPLAY INTRO FSM has no action, so the current test can only check that "fsm ReplayIntro/REPLAY INTRO: Start" was printed. I also suspect the main menu keeps reading arrow keys while a page shows, so the Settings navigation could move `curSelectedRegion`.

In `Start` I will set `isToggleOn` to the opposite of the saved `settingsData.windowed` before the flip. That drops the Inspector trick and the builder's preset. When not in `_loadUp`, the toggle should call `OnOptionSwitch` and `Save`. The Windowed branch then calls `Screen.SetResolution` with the current size and full screen set to `!isToggleOn`, and stores the flag. For the reset, the FSM's Start calls `SaveLoadManager.main.FactoryReset()` and loads "game" in `Engine.AfterFrame`, not mid-frame, so a fresh save gets written. The per-frame hook moves onto the menu FSM's Update. It sets `isMainMenu` true only while no page shows and no run is going.

The test marks a region completed and sets money to 50, then checks that `curSelectedRegion` stays 0 after the arrow presses. Toggling windowed should print "screen 1920x1080 Windowed" and save true. After a restart the row should still be on. Reset should leave save.json with money 0, audio 5 and windowed false.